Today, connectors send actions with no application-level details. For example, the grocery backend never learns the app version or any other per-app values. Each app should be able to supply its own parameters for each connector, keyed by connector name in any case. Every action sent through that connector should then carry them.

Right now the ConnectorManager only looks up a connector by name in connectorDictionary and runs Execute. An IConnector has no place to hold app-supplied values, so the grocery connector builds its HttpRequestMessage with only the JSON body and the session. I'm adding a Parameters dictionary to IConnector, and the grocery connector will add each entry to its request headers. The app's launch code will call a single manager method with a map from connector name to its parameters. The dictionary keys look upper-cased, so I normalise each incoming name with ToUpperInvariant before TryGetValue. That lets apps use any case.

A name that matches no registered connector is skipped without error, not thrown. The reason is that an app may list parameters for connectors it doesn't use. The inner dictionary is assigned by reference, so the app's later edits would show through. The property defaults to an empty dictionary, so a connector that never receives parameters adds no headers. Every other IConnector implementation needs the new property. Tests should pin down that the lookup ignores case, that unknown names are skipped, and that the headers actually appear on outgoing requests.